The item engineering code wraps the rarity step-up in an explicit enum cast that adds nothing, and the same clutter is copied across several item types. It should read cleanly and stay consistent with its siblings, with item behaviour left unchanged.

For EngineeringType.RARITY, this file's engineering switch currently calls Get with the class, (ItemRarity)(item.Rarity + 1), durability, NoDrop and BindOnEquip. In C#, adding an int to an enum value already yields that enum type, so item.Rarity + 1 is an ItemRarity and the cast is redundant. I drop it here and in the matching RARITY cases of the other item classes. Those classes also get clearer local names in their cache lookups, such as bindingTypes and ships.

The argument type Get receives in that position is ItemRarity either way, so overload resolution and the resulting item are identical. Whether stepping past the highest defined rarity is guarded elsewhere is a separate question I am not touching. REPAIR and the default case stay as they are. A test should pin down that RARITY returns the cached item whose rarity is exactly one step higher, with class, durability and binding flags unchanged.